PEModel4 still marks task progress as uncomplete/complete, but .pe4 files record a task's state as NotFinish (and, presumably, Finish). The shared task types now use those names too. A legacy estimate with a to-do list should open with each task's state intact. The "Задачи" and "Изпълнени задачи" titles should keep counting open and finished tasks correctly, and PEModel4 should agree with PEModel5 on task states.

Right now TaskTitle counts items whose TaskType is Task and whose TaskWorkflow is uncomplete. TaskCompleteTitle does the same for complete, and each expression counts twice on any read that finds a matching task. The PEModel4 task constructor also defaults TaskWorkflow to uncomplete. A .pe4 file, though, stores the value as the text NotFinish. XmlSerializer matches enum values by member name, so those member names have to match what is in the file. The test's TaskWorkflow resolves under PECore, so a shared enum with NotFinish and Finish probably exists there, and PEModel5's TaskModel uses it too. I would rather point PEModel4 at those shared names than keep a separate legacy enum and map between the two. The shared names already match the file format, and one enum spares the two models a conversion step.

So I switch both title filters to NotFinish and Finish and change the constructor default to NotFinish. The dual Count stays as it is; it is wasteful but correct. NotesTitle and AllTitle do not depend on workflow and need no change. Other places that still spell uncomplete or complete, such as view converters or filters, still need a search. A test should load a .pe4 file with a NotFinish task and check that TaskWorkflow comes back as NotFinish. It could also check that TaskTitle reads "Задачи (1)" while TaskCompleteTitle reads "Изпълнени задачи".